Several UI scripts that build list panels from prefabs hold each new instance in a local called `go`. That covers the explore results, character chooser, craft materials, blacksmith lists, and the race, class and profession choosers. The name says nothing about what the object is, so each loop is harder to read than it needs to be. I'd like these locals to be renamed after the panel item they hold, so the intent is plain at a glance. Nothing else should change: behaviour, ordering, timing and parenting must stay exactly as they are today.

In the explore script, the `else` branch clears `content` with `GameObjectUtil.CleanItemsPanel` and then fills it in order. It instantiates an experience item and sets its `Text` to `postWebserviceObject.Exp`, then a gold item set to `Gold`. After that it adds one equipment item per entry in `CharacterItemEquipmentObjects` and one card item per entry in `CharacterItemCardObjects`, each only if that list is non-null. Card items also get `fromScreen` set to `GameObjectUtil.FROM_SCREEN.EXPLORER`. Every instance is parented under `content.transform` with `SetParent(..., false)`, and the two list loops yield `WaitForSeconds(0.1f)` after each item. All of this goes through one reused local named `go`. The other panel-building scripts follow the same pattern with the same throwaway name.

Nothing is broken here. The problem is readability: `go` hides which kind of row is being built. In this coroutine a single variable is reassigned four ways, which makes that worse. I'll rename it `panelItem` here. Elsewhere I'll name each local after its prefab: `panelCharacterChooserItem`, `panelMaterialItemCraft`, `panelItemBlacksmith`, and the race, class and profession chooser item names. I considered splitting the explore variable into one local per prefab type. I'm keeping the single reused variable instead, so this stays a pure rename with no structural change. A generic `panelItem` fits because the variable really does hold different prefab kinds in turn. I'm also not pulling the repeated instantiate-and-parent steps into a helper, even though the code invites it. That would be a bigger change than a naming cleanup.

Scope matters most. Every use of the old name inside each method has to be updated, including every `GetComponent` call and every `SetParent` call, and no stray `go` can be left behind. Declarations stay initialised to `null` exactly as before. The `yield` points, the null guards and the order of instantiation must be left untouched. In the blacksmith script the two methods each declare their own local, so reusing `panelItemBlacksmith` in both is fine. The existing comments there about favourite-tab marking and the `false` argument to `SetParent` stay as they are.

Since behaviour must not change, a test should check that it doesn't. After an explore result comes in, the content panel should hold the experience item, then gold, then equipment items, then card items. The texts should match `Exp` and `Gold`, and card items should carry `FROM_SCREEN.EXPLORER`. The other screens should still show one row per object with the right data assigned. A clean compile is the main check for a rename like this.